A pass currently plays against nothing behind the road. The run has no scenery, and nothing marks the run as being in its game scene. There is also no way to start a pass as the guided run. A new player should begin in the first pass with the guide's prompts showing over it, instead of landing on the main menu. The run should therefore draw its scenery behind the road and move it with the run. It should clean that scenery up on exit. It should also be able to start guided, so that first-time players are taught the remote's controls while they play.

Right now GSGame's Enter builds the road and sets the role's born animation. It gives the camera the opening logic, sets the 1.5 s opening timer, shows the GamePanel HUD with the goal, and starts the battle music. Update drives pets and the road and checks for the win. Exit releases the road, clears the camera logic and stops the music. There is no scenery anywhere in that lifecycle, and the class only has the parameterless constructor that ChangeGS<T> needs.

For the scenery I want a GameBackgroundControl owned by the state. I create it in Enter with the background group's id and tick it in Update after the road, so it follows the camera once the road has moved. I destroy it in Exit. I'll also set Application.loadedLevelName to the game scene name on entry and clear it to null on exit. Code elsewhere probably checks the level name to know a run is on, though that still needs a look. The scene name and background id go in constants instead of literals.

For the guide, a second constructor takes an isGuide flag, and Enter shows EXGuidePanel after the HUD when it is set. I keep the parameterless constructor because ChangeGS<T> has a new() constraint. GameStateManager.OnInit can then start a new player in the guided run with SwitchGS(new GSGame(true)), pointing curGamePass at the unlocked pass first. It does this only when the build has the new-hand function and the guide isn't all finished; otherwise it goes to GSMain as before.

The test harness has to go to GSMain unless the guide is asked for, so existing tests still start from the menu. Tests should pin down that the guided run shows EXGuidePanel and that the jump prompt holds the run until the jump key. They should also check that a normal pass still plays, pauses, loses and wins with the background in place.